When the quote's freight dialog opens a region's rates card, the card does not get the region's stored lower freight limit. It shows nothing for it, and saving the card can lose that limit. The card should show the region's existing lower limit, just as it does when opened from the region list, and saving should keep it.

Right now the handler that opens module 100860071 (BJYF_YJYZInfo.aspx) passes the card a few things: XLXSBJDQYFZB_XZQHID from txtXZQHID, the calculation mode XLXSBJDQYFZB_YFJSFS "1", FROMBJD "Y" and RLBDO "N". The card only shows the region's lower limit (XLXSBJDQYFZB_DQYFXX) and saves it back when that value is handed in. The region list does hand it in. This path does not, so the limit is missing and can be overwritten on 确定.

I could change the card so it loads the limit itself. But the card is built to take its values from the caller, so it is less risky to make this caller act like the list. Before opening, I query XLXSBJDQYFZB on DBERP for DQYFXX, matching the region id and YFJSFS '1', and pass the value as a string. If no row exists I add nothing, the same as today. The test edits the T1 and T2 rates for region 530000 from the dialog. It checks that T1 is saved as 175 and that the region's lower limit is still 650.